Moving the melon sideways with the arrow keys feels unfinished. Holding left or right only shoves the melon with a small impulse. It does not spin the way a rolling melon should, its sideways speed has no cap, and upgrades meant to make it faster do nothing. The dash skill can also be bought but cannot be used. What we want: holding a direction turns the melon that way and keeps its sideways speed within a limit, and that limit is different in space. Tapping the same direction twice quickly after the jump should dash, at most once per cooldown, only when the dash skill is active. With tele dash, the teleport effect should show while the dash lasts.

Right now FixedUpdate only calls pushLeft or pushRight while an arrow key is held. Each call adds a small horizontal impulse. Nothing sets the angular velocity and nothing limits velocity.x, so the melon never rolls and keeps speeding up. Update handles jumping and death but never looks at single arrow presses, so no path leads to a dash. The fields for speeds, dash distance, cooldown, the tap window and the tele effect exist or need checking. I have to confirm in the other files that they are set from the skills, for example that agility raises speed and linear_speed, and that tele_fx points at the "Tele" object.

In FixedUpdate I'll record a moveHorizontal of -1, 0 or 1 from the held keys and keep the existing pushes. Then I'll choose current_speed and current_linear_speed from in_space after in_space is updated. While a key is held, the angular velocity becomes -moveHorizontal times current_speed, so left turns counter-clockwise and right turns clockwise. velocity.x is clamped to the current linear speed. I only apply this while a key is held, so when the key is released the melon coasts under physics and is not frozen. Setting the angular velocity directly is simpler than adding torque, and it makes the turn rate exact, which a test can check.

Tap detection goes in Update using GetKeyDown, because key-down events are unreliable inside FixedUpdate. tapDirection dashes when all of these hold: the direction matches the previous tap, the previous tap falls within keytap_time_window, jumped is set, the cooldown has passed since dash_time, and skills_active[3] is on in GameManager. A dash moves the transform by dash_distance, sets dashing and dash_time, and with tele_dash it starts tele_fx and its timer. Every tap records its direction and time whether or not it dashes. That way, a tap in the opposite direction doesn't dash, and neither does a second tap made during cooldown. Update turns dashing and tele_fx off once the cooldown has run out. The GameObject.Find lookup happens only on taps that pass the other checks, which is acceptable for key presses.

Tests should cover these cases. Holding a direction settles to the capped velocity and the exact angular velocity, with opposite signs for left and right. An agility skill gives larger values, and space gives its own values. A double tap before the jump does not dash, and one after the jump moves by about dash_distance and shows Tele. A tap the opposite way during cooldown does nothing. Once the cooldown is over, dashing and the effect turn off. Taps spaced beyond the window do nothing, and without the dash skill a double tap never dashes.